Overriding certain virtual methods of AECDbPolygon from C# does not work for methods that report results through reference or output arguments. When native code calls back into a managed override of, say, the curve parameter or area queries, the version-info filing hook, or the planarity check, whatever the override assigns never reaches the caller. The native side keeps its original or uninitialized value. Managed subclasses need to be able to hand those values back through the callback exactly as native overrides can. The same problem affects the sibling layout-tool wrappers.

In AECDbPolygon, each overridable native virtual has a public delegate type, SwigDelegateAECDbPolygon_N, and native code calls into managed code through it. Most of these delegates take plain value parameters or IntPtr handles. That is correct for inputs, but several native methods use reference parameters as outputs. The filer's MaintReleaseVer, the exchangeXData flag in slot 50, the OdDb_Planarity in the plane query, the double in slots 140, 141, 145, 146, 147, 148 and 161, the curve pointer in 169 and 170, and the uint iIndex in 181 and 186 are all declared by value today. The marshaller therefore copies the value into managed code, and any assignment the override makes is thrown away on return. Slot 51 already uses ref bool exchangeXData, while its twin, slot 50, does not. That mismatch suggests the generator handled these typemaps inconsistently rather than on purpose.

The fix is to make every such parameter `ref` in the delegate signature. The marshaller then passes a pointer to the native storage, so writes from the override go straight back to the caller. I choose `ref` rather than `out` because several of these are in/out on the native side. exchangeXData is read and may be updated, and a managed override may also want to see the caller's initial value. `ref` also keeps the native contract of "pointer to an initialized value" unchanged. I considered wrapping the outputs in a helper object or returning tuples, but that would need different native glue for each slot. It would also break the one-to-one mapping between delegate slots and native virtuals that the rest of the director plumbing relies on.

I need to tell true inputs apart from outputs. Slot 144 and slot 149 start with a double that is an input parameter, so they stay by value. In slot 146, param is the input and dist is the output. Slot 147 is the reverse: dist is the input and param is the output. Slot 159's double also stays by value. For the two curve-conversion slots, the pointer itself is the out value: native code expects the override to allocate a curve and store its address. So the parameter becomes `ref IntPtr`, not a plain handle. Ownership of that allocated object still follows the native convention, and the override must not hand back a pointer the managed side will later free.

Changing the delegate types alone is not enough. The private SwigDirectorMethod handlers bound to swigDelegate140 and the rest must take matching `ref` parameters. They also have to copy the managed virtual's result back into the ref argument before returning. The public overridable methods they forward to probably need `ref` or `out` signatures themselves, and that still needs a look. The native director stubs on the C++ side must pass the address of the reference rather than its value, or the two sides will disagree about the stack layout.

AECDbClipVol, AECDbSlice and AECDbLayoutCurve have the same slot layout and the same defect, so they get identical treatment. Other AEC wrappers deriving from the same bases probably do as well. I want all of them changed together so that no class still marshals these slots by value.

A test should subclass AECDbPolygon in C#, override a parameter query so it writes a known double, and drive it from native code. It should then assert that the native caller sees that exact value. Similar checks should cover a bool in/out (exchangeXData), an enum output (planarity), a uint index, and the pointer output, where the test verifies the returned curve pointer is non-null and usable. A further check should confirm that input-only doubles, such as the first parameter of slot 144, are still received correctly.